The upgrade code and the Win32 wrapper carry dead weight. There is a pass-through method that only forwards to another, a cached field that is written and never read, and P/Invoke declarations that nothing calls. These should go, with no change in behaviour, so the device layer is easier to read and maintain.

Today UpgradeDevice(bool isFromDfu) in DfuUpgrader is a non-async wrapper that just returns RunUpgrade(isFromDfu). RunUpgrade is a private async method that holds all the real logic. The extra hop adds nothing. I will move the body into UpgradeDevice itself, make it async, and drop RunUpgrade. The public signature stays Task<bool>, so callers keep compiling. The log text already says "DfuUpgrader.UpgradeDevice", so it stays accurate. Because the method is now async, any exception thrown before its first await ends up in the returned task instead of being raised directly. The old version already behaved that way, since RunUpgrade was async too. A test should still check that both isFromDfu paths return the same result as before.

The same cleanup applies elsewhere. In USBHIDDevice, featureReportByteLength is only assigned and logged, so the log can read caps.FeatureReportByteLength directly. In the wrapper, HIDD_ATTRIBUTES, HidD_GetAttributes, HidD_GetManufacturerString, HidD_GetHidGuid and UnregisterDeviceNotification probably have no callers. I need to confirm this with a solution-wide search before removing them.